When the same product is placed twice from one photo-list button and only one copy is given a new fabric, the quote treats both copies as dressed. Each placed item should keep its own record, so the proposal sent to the backend lists one undressed chair and one chair with the chosen fabric.

The photo-list buttons hold a trimmed copy of the catalogue element, so loading a model does not change the catalogue itself. Each click on a button probably passes that same copy to every model it places. Two chairs from button "101" would then share one record. When changeTextureTag applies material "908" to the second chair, it writes to that shared record, and sendQuote reads it back for both chairs. I plan to give each placement its own copy when the button is pressed, not once per button, and to update the comment by the button code to say this. Cloning only inside changeTextureTag would cover this one case but would leave every other per-model field still shared.

The test goes in the quote tests. It opens the photo menu through navigation entry 11 and clicks button "101" twice. After each click it waits until the chair count matches and the loading panel has closed. It then dresses only the second chair and sends the quote. The proposal body must give "1:" for the first line and "1:908" for the second: two separate lines, quantity 1 each, with a tela id only on the dressed chair.